ShotGunScript's muzzle-flash and shell-spawning methods declare locals as `default(...)` and then assign them on the next line. This makes two short methods harder to read than they need to be. I want them tidied so each value is declared where it is produced, with identical runtime behaviour.

In ShowMuzzleFlash, puffGO and position are declared with `default(...)`. Position is then copied from gunPos.position only to be passed straight to Instantiate, and puffGO is assigned from that Instantiate call. CreateShotgunBullet does the same with bullet, declaring it as default and then assigning it from gamePool.InitializeShotgunBullet(bulletPos.position). Nothing reads these variables between the declaration and the assignment, so the pattern is pure noise. The plan is to declare each one at its assignment and drop the position temporary by passing gunPos.position directly. The same clean-up of redundant index locals is happening in WeaponScene alongside this.

Behaviour has to stay exactly the same. The resource path built from GunFlashName, the Quaternion.identity rotation, the cast to GameObject, reparenting to transform.parent, and the scale and force logic that follows all stay untouched. Inlining gunPos.position is fine because it is read once and only the Resources.Load call runs in between. A test should check that the flash still spawns at gunPos.position under the argument's parent, and that a shell still appears at bulletPos.position.